GetBigEndian(float) returns the wrong value on little-endian machines. It truncates the float to an integer before swapping, so the fractional part and the bit pattern are lost. Floats must come back with their actual IEEE bytes reversed so values written or read big-endian are correct.

Today, GetBigEndian(float), when BitConverter.IsLittleEndian is true, casts the value with (int)value and calls the integer swapByteOrder. That is a numeric conversion, not a reinterpretation of the bits. For example, 1.5f becomes 1, its integer bytes get reversed, and the int result is converted back to a float as a number. The result has nothing to do with the float's big-endian byte layout. Only the double overload appears to work on real bytes. I'll add a private swapByteOrder(float) that does the same thing for floats: take the four bytes with BitConverter.GetBytes, reverse them with Array.Reverse, and rebuild the value with BitConverter.ToSingle. The call in GetBigEndian then simply drops the cast and resolves to the new overload.

I'm not going to use BitConverter.SingleToInt32Bits with the int swap. It may not exist on the runtime in use, and the byte-array route keeps the float and double overloads consistent. On big-endian hosts the else branch does not take the swap path, and nothing in the swap path changes there. One edge case: a swapped pattern can turn out to be a NaN. ToSingle should still carry the bytes through, but that is worth checking. A test should call GetBigEndian on a fractional value such as 1.5f and compare its bytes with the reversed bytes from BitConverter.GetBytes. It should also check that applying the swap twice gives back the original value.